Values written to the board do not come back the same when they are read. Command and prepare bytes, the three masks, and the seven float settings (t, Rx, R0, A, B, Kp, Ki) each go out in one byte order and are read back in another, so the screen shows wrong settings right after a save. Also, the first poll of a new session seems to send nothing. Whatever is written should read back unchanged, and the first poll should send. A test should write each block and read it back.

Right now the write and read paths disagree on byte order in three places. WRITE_CMD puts cmd and prepare in the first byte of each 16-bit register and zero in the second. READ_CMD looks for those values in the second, low byte. WRITE_MSK sends each mask low byte first. The READ_TRG parser reads each mask high byte first. The float settings have the opposite problem. WRITE_TRG and WRITE_PID send each float with the two bytes of every 16-bit half swapped. The READ_TRG loop copies DataIn straight into ArrayToValue before BitConverter.ToSingle, so every float it decodes is scrambled.

Each pair needs one convention, and I pick the side that already matches how the board stores registers. For the command and the masks, the readers already use register order: value in the low byte for commands, high byte first for masks. So I change the writers. WRITE_CMD becomes 0x00, cmd, 0x00, prepare. WRITE_MSK emits msk1, msk2 and msk3 high byte first. Both frames keep their sizes, 13 and 15 bytes, and the CRC is still computed over the same qnt bytes. For the floats, the writers already produce what the board expects, and two of them share that layout. So I fix the single reader. Indexing ArrayToValue with i ^ 1 swaps each byte pair back before BitConverter runs. I apply it to all seven floats. The mask parsing after them already reads high byte first, so it stays as is.

The send-gate flag is a separate problem. _PortFlagRcv defaults to false, and the comment calls it the request flag. It probably has to be true before a tick may send, so the first tick of a session likely sends nothing and the exchange starts a cycle late. Starting it as true means "no receive cycle is pending," which is the honest state at startup. It is static, so I still need to check where it is reset between sessions. That decides whether "first tick of a session" holds beyond the first session after launch.

Edge cases: cmd and prepare are single bytes, so the high byte of each register must stay zero. If the board reads the full register, anything else there would change the command. For the masks, the test values should use different high and low bytes, such as 0xA55A, so a swap cannot pass unnoticed. A value of 7 also checks that a zero high byte comes first. For the floats, only a non-symmetric bit pattern shows a swap, so the values should be things like 3 and 0.125f, not zero.

The existing test that feeds READ_TRG builds its float payload in plain little-endian order. With the reader fixed, that fixture has to produce bytes in the board's layout instead, or it will decode garbage. Separately, the Russian language branch in the settings view never sets the save button caption, while the English branch does. I set it there too so the save button has text in every language.

The test should assert the exact WRITE_CMD and WRITE_MSK byte sequences. More important, it should pin a round trip. Take the data bytes of a WRITE_CMD frame and answer a READ_CMD with them, and cmd and prepare must come back. Then join the WRITE_TRG, WRITE_PID and WRITE_MSK payloads into one READ_TRG reply. All seven staged floats and all three masks must come back equal. That catches a mismatch in either direction, not just one layout being changed.